After a Smart Hub reset, the thumbnail cache cleanup wipes the thumbnail directory and re-creates only the base folder. The per-storage thumbnail folder that was just checked is left missing, so thumbnails for that storage have nowhere to be cached. The storage's own folder should exist again once the reset handling finishes.

Right now CreateThumbCacheFolder (and a second, similar path keyed by foldId) checks the SMART_HUB_RESET vconf flag only when the storage folder already exists. When the flag is set, it calls RemoveThumbnailDir, clears the flag to 0, logs "Create thumbnail cache folder again", and then calls Directory.CreateDirectory on THUMB_BASE_PATH alone. The log message promises the cache folder, but only the base comes back. The folder for this storageId or foldId is gone, and the caller can't detect that because exceptions are logged and swallowed.

The fix is to pass THUMB_BASE_PATH + storageId (and THUMB_BASE_PATH + foldId in the other method) to CreateDirectory. Directory.CreateDirectory creates missing parents, so this also brings back the base folder without a separate call. The doc comment also needs updating to say that both folders are re-created. A test should set the reset flag with an existing storage folder, call CreateThumbCacheFolder, and assert that the storage folder exists and the flag reads 0.